The platoon stage step has no test coverage. Nothing checks that a platoon releases its squads on schedule, that the schedule follows the difficulty's platoon time scale, that frontal and non-frontal squads appear on opposite sides of the player, or that the stage moves on only once the spawned enemies are gone. A regression in any of these would change how a level plays without any warning. I want a stage-level test that pins this behaviour down and does not leak the difficulty setting into other tests.

PlatoonCommand runs a list of PlatoonControl entries, each holding SquadControl items with a showTime, a squad prefab and a frontalAttack flag. DifficultyReg.platoonScaleRatio is a static, so setting it in one test would leak into the rest of StageTests. I reset it to 1 in the shared setup next to the other static resets, such as MapPlayerVehicle.worldMode and WorldTravelSystem.resetGameOverLock, so every test starts from the same difficulty.

For the test I set the ratio to 2 and use two squads with showTime 2 and 3. The first should appear about 1 second in, so the time is probably divided by the ratio. I expect the second about 1.5 seconds after I start waiting again, which suggests each showTime is a delay from the previous release rather than from the start. That needs confirming in PlatoonCommand before I fix the numbers. Placement is z of 60 for a frontal squad and -60 for one with frontalAttack false. To time things I want a small helper that steps Host.Frame until a condition holds, with a 30-second cap so a broken spawn fails instead of hanging.

Both squads share one prefab with an empty units list. After the first release I wait one frame and expect FindObjectOfType to find nothing until the second spawns, so an empty squad probably removes itself. That is worth checking in Squad. Last, the step must not finish just because every squad has been released. I count one enemy with MainGame.enemyAdded, check that the next stage is still inactive after a second, then call enemyKilled and expect the next stage to activate.